The host's gRPC jobs tests never exercise scope suggestion through the running host. I want coverage of the SessionScopeService SuggestScopeSelection call for two refusals: a blank request should be rejected as an invalid argument, and a request whose agent answer names no scope choice should fail as aborted. That way regressions in status mapping are caught end to end.

The test class already drives the host through host.CallAsync with fully qualified method names and asserts on the GrpcCallException message. The images test nearby, for example, checks for "grpc-status=5". Nothing covers tallatia.session.v1.SessionScopeService/SuggestScopeSelection, so I'll add a fact in the same style. I create a project with the existing CreateProjectAsync helper so the request carries a real ProjectId. That keeps a missing project from being the reason for failure. A small local Suggest function keeps both calls short.

There are two cases. The first sends whitespace-only text (" "), which should map to status 3, invalid argument. The second sends "fix the login page" and expects status 10, aborted. I'm assuming that in the test host the agent's answer comes back without a usable choice, probably just echoing the request. I should confirm how the fixture wires the agent so that this expectation is deterministic. The request and response types live in the Session.V1 contracts namespace. The file already imports that namespace, so I need to check I don't leave a duplicate using, since it would cause a compiler warning. No production code has to change for this test.